On this subnet page the login check only runs on first load, so postback actions such as scanning or deleting subnets run even when the session is not marked as logged in. Those requests should redirect to authen_err.aspx, the same as a first visit. Separately, the scan and subnet-deletion handlers can leave the shared Jet database connection open when they fail, or, for deletion, always. Leaked connections pile up on an Access file.

Page_Load builds `conn`, then wraps both the `Session["logined"]` check and the first-load setup in `if(!IsPostBack)`. Any postback skips the check and goes straight to the event handlers. I'll move the check ahead of the IsPostBack test so every request goes through it. The setup that belongs only on first load, `lnkBack.NavigateUrl` and `FillSubnetInfo()`, stays inside the IsPostBack block. A simpler option would be to repeat the check at the top of each handler. I won't, because a handler added later could easily miss it.

For connections, the scan handler opens `conn`, calls `scan.ScanIpRange`, and only then closes. If the scan throws, the close never runs, so I'll put the close in a finally. The delete-children path opens `conn` and calls `DeleteChildSubnets` without ever closing it, so it gets a try/finally too. `BindDataSubnetGrid` runs after the close, as before, and probably opens its own connection or fills through an adapter; that needs a check. Another handler already has a try/catch that writes `exc.Message` to `output`. It probably opens `conn` inside, so it gets a finally close. The catch keeps reporting errors as it does now. Other pages get the same treatment. Tests should cover two things: a postback without a login session redirects, and a failing scan or delete leaves `conn` closed.